In the cup ranking list, computer-controlled (NPC) players don't get the desktop icon. They keep the prefab's default sprite, so they can't be told apart at a glance from other entries. NPC rows should show the league desktop icon, and local players keep the player icon.

Right now MenuRankItem sets "icon_league_player" when playerID.playerType is LOCAL. It sets "icon_league_desktop" only when the type is DESKTOP. Any other type falls through and keeps whatever sprite the prefab carries. The ranking rows in the new cup ranking popup come from LeagueManager's ranked list, and its computer opponents are probably of type NPC, not DESKTOP. So they never get the desktop sprite. The fix is to key that branch on PlayerID.PlayerType.NPC and update the comment so it says NPCs show the desktop icon.

I'm swapping the condition rather than adding NPC next to DESKTOP. DESKTOP probably doesn't appear in league rosters, but I should check that before dropping it. The other branches after this one are worth a look too, so remote players still land where the comment says. A test should build a MenuRankItem for an NPC and for a LOCAL player and assert the two sprite names.